Two gaps in content access. Deleting an item that is still in use cannot report the server's "in use" message and count. The role checks for gym admins and staff do not name the Dev and Captain roles. They should: Dev and Admin count as gym admins, and Dev, Admin and Captain count as staff.

Today InUseException has get-only ServerMessage and Count but no way to set them. Whatever raises it on a delete of a used entity cannot pass the server's text or the optional count. I'll give it a constructor taking a nullable message and nullable count. The message goes to the base Exception, and ServerMessage falls back to an empty string so callers never see null. Count stays nullable because the server may not send one.

ContentAccess tests ApexAdmin/Admin for IsGymAdmin and adds GymTrainer for IsStaff. The roles this gym content should recognise are Dev, Admin and Captain. So IsGymAdmin becomes Dev or Admin, and IsStaff becomes Dev, Admin or Captain. Null still falls through to false. The Role enum and anything else that refers to the old names probably need a look too.

Tests should pin down the staff/admin truth table, including that Captain is staff but not a gym admin and that a null role is neither. They should also show that a delete reports the in-use message and count.